The star-spawning code in Item, like similar spawning code elsewhere in the ad/more-apps UI scripts, still casts the result of Instantiate to GameObject, and VGAdsController uses a redundant ternary. This is cleanup: the noise should go without changing behaviour, so the scripts stay readable and quiet under current compilers and analyzers.

In Item, both star loops (one offsetting along y, one along x by TITLE_CHAR_LIMIT*i) call Instantiate(Star) and then cast with "as GameObject". If Star is declared as a GameObject, which its use as a GameObject suggests, the generic Instantiate overload already returns a GameObject. The cast then adds nothing and only hides the type. Dropping it keeps the same object, parenting and RectTransform positioning. The one thing I still need to confirm is that Star really is declared as GameObject. If it were typed as Object, the plain call would no longer compile, so the compiler would catch that.

The same pattern appears in MoreApp's InsItemHorizontal and InsItemVerticle, where prefab is a GameObject parameter, so those get the same treatment. In VGAdsController, "Count > 0 ? true : false" collapses to the comparison itself. No tests are needed beyond checking that the project compiles and that stars and items still lay out as before.